Adding or editing a KanBan board from the factory window goes nowhere right now. The chooser and the editor open as blank forms titled "KanBan", with no list of existing boards and no input fields, and loading an existing board for editing throws NotImplementedException. Users need to pick an existing board or start a new one, enter its name, title, monitored objects, width, height and broadcast text, and have an edited board's size redrawn in the viewport. Width and height must be refused unless positive. The boards should work the same way as fences and lights.

Right now SelectKanBan_Frm and KanbanFrm both derive from plain Form and only set Text to "KanBan". SelectKanBan_Frm exposes a public _SelectedKanBan field that nothing ever fills, because the form has no list to pick from. KanbanFrm has _Kanban and _TranS but no fields, and UpdateKanban throws. The KanBan class adds its box mesh once in its constructor, so there is no way to redraw a board after its width or height changes.

Fences and lights have the same shape of problem, and I'm moving them onto shared bases, ER_Factory.SelectObjectFrm<T> and ER_Factory.ObjectFrm. It makes sense to do the same for KanBan rather than hand-build another form. The chooser becomes SelectObjectFrm<KanBan>, given the form name, the title and gRoboxFram._KanbanDictionary. _SelectedKanBan stays as a read-only property returning Selected, so callers that read it need no change. The editor becomes an ObjectFrm with fields added through AddField for name, title, monitored objects, width, height and broadcast, plus AddOkCancel. Giving the controls stable names such as textBox_Width matters because the test helpers fill fields and click "simpleButton_OK" by name.

The validation and the write-back go in the Check override, so a refusal keeps the dialog open. Width and height go through ReadSize and must be positive. Monitored objects are split on ',' with empty entries dropped, so a trailing comma adds no empty name and an empty box gives an empty list. If _Kanban is null, Check constructs a new KanBan. Otherwise it updates title, monitor list, width, height and broadcasting content in place and calls Build. I'm not renaming an existing board, because the name is probably the key in _KanbanDictionary and tree nodes. That is why UpdateKanban sets textBox_Name to ReadOnly. The KanBan constructor should call Build too, so there is one drawing path. Build must clear Entities before adding the box, or each edit would stack meshes. After an edit the viewport needs viewportLayout1.Entities.Regen() so the new size shows.

The case I'm leaving untouched is _TranS. It stays Identity, and placement is still handled by whoever reads it. I should check that the caller still reads _Kanban and _TranS after OK for new boards. For edits, the caller probably shouldn't create anything, since Check already applied the change. I haven't confirmed that yet. KanBan's fields such as _title, _Width and _ListMonitorObject must also be writable from outside the class for the edit path to compile.

For tests, using the New/Refused/Edit helpers, I'd pin down several cases. Adding a board with given fields should put it in _KanbanDictionary with those values. A zero or negative width, or a non-numeric one, should be refused with a message and nothing added. Editing an existing board's size should change _Width and _Height, and the board should still hold exactly one entity afterwards, which proves Build cleared the old mesh. Finally, the monitor text "a,,b" should yield two names.